The referral linking code wraps the arguments it passes to DatabaseConnectionManagement.MixValue in explicit (object) casts. These casts add nothing and make the merge lines harder to read. Please remove this redundant noise from the referral merge so it is simpler to maintain and matches the tidy-up going on across the adapter. Merging behaviour must stay exactly the same.

When a referral is merged, the code picks between the Pracnet and Medinet values for IsDefault/DefaultUse, FirstVisit and IsGP. It calls DatabaseConnectionManagement.MixValue with replaceByPracnet and converts the result back with `as bool?` or `as DateTime?`. Each of the two value arguments is first cast to object. MixValue probably takes object parameters already, so the compiler boxes the values either way and the casts are redundant. The same pattern shows up in the user and patient linking code, and I'm cleaning it there too. Before I drop the casts, I need to check that MixValue has no generic or more specific overload. If one exists, overload resolution could now pick it, and the return type or the `as` conversions would change meaning. Where a pair's types differ, as with IsDefault against DefaultUse, I want to be sure the call still binds to the same method.

The conversions that follow are left alone. The `as bool?` and `as DateTime?` casts stay, and so do the `.Value` reads on isDefault and isGP. A null mix result therefore behaves exactly as it does now. The ReferralPeriod handling above is also untouched. A test should run the referral merge with replaceByPracnet both true and false. It should check that FirstVisitDate/FirstVisit, IsDefault/DefaultUse and IsGP come out the same on both sides as before, including when FirstVisit is null.